Time sheets are being marked as sent to QuickBooks even when QuickBooks rejects them. Any reply from the desktop ledger, including one whose status reports an error, currently sets the regular, overtime, travel and double-time "sent" flags and makes the single-entry send report success. Those entries then never get resent. Sending should count as successful only when QuickBooks actually accepts it. Separately, the QuickBooks Online send, the employee picker and the employee table load crash on missing data: no "Hours" service item, an empty reply, or employees without names or an address. These should fail cleanly or use blank values instead.

Right now each of the four desktop send blocks (regular, overtime, travel, double time) stores the response XML in Globals.LastQBResponse and then sets the matching flag on timeSheet purely on whether responseMsgSet is non-null. The comment above the first block even says that the status code inside the response is not checked. The standalone send further down does the same and returns true for any non-null message set. So a request QuickBooks rejects, with an error status in the response, is recorded as sent, and nothing ever retries it.

The fix is to look at the response status, and I want one rule for all five call sites rather than five copies of the same expression. I'll add a small private static helper next to the other helpers at the bottom of the class. It takes the IMsgSetResponse, gets the first entry of ResponseList when the list exists and has Count > 0, and returns true only when that response exists and its StatusSeverity is not "Error". A null message set, a missing list or an empty list all give false, which keeps the current behaviour for the null case. Warnings and informational statuses still count as sent. That seems right, because QuickBooks does accept the request in those cases. I'm only checking the first response because each of these calls probably sends one request per message set. I should confirm that at the call sites before relying on it. I'll keep the LastQBResponse assignment unchanged so the error text is still there for diagnosis, and rewrite the stale comment.

The QuickBooks Online path queries for the service item whose FullyQualifiedName is 'Hours' and dereferences FirstOrDefault() straight away to build ItemRef. If the company has no such item, that throws. The method already returns bool, so returning false when the item is null or has an empty Id fits the existing contract better than throwing. Callers will treat it as not sent.

The employee list loader casts responseList.GetAt(0).Detail to IEmployeeRetList and reads Count with no checks, and responseList itself comes from a null-conditional, so it can already be null. I'll chain null-conditionals through the cast and Count. A null int? compared with > 0 is false, so the block is just skipped. In the employee table builder, resultList.Count is used to set the loop bound. Changing it to (resultList?.Count ?? 0) - 1 gives -1 when the list is null, so the loop body, which is the only place GetAt is called, never runs. FirstName and LastName get ?. plus an empty-string fallback to match how MiddleName and Mobile are already handled. Each EmployeeAddress field check gets ?. so an employee with no address gets blank columns. The GetValue calls inside those branches only run when the field is non-null, so they can stay as they are.

Other callers that read the SentToQB flags or the send method's return value should still be checked to see whether they show a failure to the user. More entries will now come back as not sent, and before this change that never happened for rejected ones.

Tests should cover the helper with a null message set, an empty ResponseList, a first response with severity "Error" (false), and one with "Info" or "Warn" (true). They should also confirm each of the four flags follows that result. For the other fixes: the Online send returns false when no Hours item exists; the employee table comes back empty for a null result list; and an employee with no name or address produces a row of empty strings instead of an exception.